When a game has its own account that is identical to one of its operator's accounts, the account dropdown lists that login twice. One entry comes from the game and one is inherited from the operator. The dropdown should list it once, because the duplicate is confusing and serves no purpose.

The code merges an operator's accounts into each game's account list. For every enabled account under operationId, it checks whether this.AccountData[operation.First] already contains that account. It tests the account as stored under the operator's id. The rewritten copy, with PluginId set to operation.First, is built only afterwards. AccountData equality probably takes PluginId into account, so "GameOn"/alice/pw1 never matches "GameOn.Allods"/alice/pw1. Because of that, the operator's alice is added next to the game's own alice.

The fix is to build newAccount and set its PluginId first, then run the Contains check against that copy. Comparing only id and password by hand would be another route. I avoid it because it would copy equality rules that AccountData already defines. The test setting gives GameOn.Allods its own alice/pw1 while the operator GameOn also has alice/pw1. With that setup, cmbAccount should contain a single "alice", and the selected item should equal AccountData("GameOn.Allods", "alice", "pw1").